Disconnect reasons are muddled. A player refused at connect time because their nickname is blacklisted gets the same "kicked" reason as a player the host removes mid-session. The kick reason also goes by different names in different places, so the connection code and the error box disagree. I want one kick-by-host reason used consistently, a distinct reason for being refused as blacklisted, and a clearly named reason for a game-version mismatch, so clients can tell these cases apart.

Right now the accept path refuses a blacklisted nickname with a CustomDisconnectReason token carrying DisconnectReason.KICKED. It refuses a version mismatch with VERSION_MISMATCH. On the client side, the disconnect handler falls back to local play only when the reason is KICKED or PLAYER_CONNECTION_TIMEOUT. Meanwhile the error box matches on KICKED_BY_SERVER. So "kicked" has two names, and a refusal at connect time is indistinguishable from a real kick. The enum is being reshaped into KICKED_BY_HOST, CONNECTION_REFUSED_BLACKLISTED and DIFFERENT_GAMEVERSION, and every reference has to move with it.

I'll point the disconnect handler and the error box at KICKED_BY_HOST. The blacklist refusal will send CONNECTION_REFUSED_BLACKLISTED, and the version refusal will send DIFFERENT_GAMEVERSION. I'll keep the blacklist check ahead of the version check and update its comment to the new names. One consequence is deliberate: a blacklisted client no longer matches the kicked branch in the disconnect handler, so it skips the local-play fallback there. That seems right, since it never joined a session, but I still need to check how the shutdown path treats it. The error box also probably needs cases for the blacklisted and version reasons. Any other switch on DisconnectReason or serialized int value, including the enum's own ordering, still needs a look, because old and new builds exchanging raw ints could misread each other.

Tests should pin down a few things. A blacklisted nickname must be refused with the blacklisted reason even when its version also differs. A version mismatch alone must yield DIFFERENT_GAMEVERSION. A KICKED_BY_HOST or timeout disconnect must still reach the local-play fallback when Bolt is running. The error box must show the forced-kick message for KICKED_BY_HOST.